The editor project does not build. This file imports `Zenvitor.VideoEditor.Services.PlayerService` and `Zenvitor.VideoEditor.Helper.BehaviorHelper` as if they were namespaces, but they are classes. The file should compile and still reach their members without qualifying each call.

Two directives in this file are plain `using` statements that point at `Zenvitor.VideoEditor.Services.PlayerService` and `Zenvitor.VideoEditor.Helper.BehaviorHelper`. Other call sites use `Zenvitor.VideoEditor.Services.PlayerService.SetPlaying(...)` as a member call, so `PlayerService` is probably a class, and `BehaviorHelper` probably is too. A plain `using` may only name a namespace, so the compiler rejects both lines. As a result, the unqualified references to their members in this file have nothing to resolve against.

The smallest fix is to turn both into `using static` directives. That brings the members into scope exactly as the body already expects, and it matches the fix being made in the sibling view-model and track files. The other option, qualifying every call, would touch many lines for no gain. I still need to check that no imported member name clashes with a member of another static import or with a local name. There is no runtime behaviour to test; a clean build of the project is the check that matters.